The end-to-end game tests cover starting a level and losing it. They do not cover what happens around the app lifecycle or after a win. Several flows could break without any test failing. These are offline earnings after returning from the background (paid silently early on, or shown in a collect/double dialog later), pausing the game and saving the offline clock when focus is lost mid-play, moving into the next level after clearing the ball quota, and the result card's bonus video multiplying collected coins once only. I want automated coverage that pins each of these behaviours down.

The test class already drives the game through a command runner. `Start()` gives a ready session, `LoseALevel()` gets to a lost level, `Chase` loops until a condition holds, and `Open` checks whether a UI panel is up. Commands like "pause", "resume", "wait", "tap" and "click <path>" simulate the player and the app lifecycle. The existing tests stop at losing and retrying, so the offline earnings, focus-loss and win paths have no checks. I want to add tests on the same style and helpers rather than invent new plumbing.

Offline time is the awkward part, because I can't wait an hour in a test. Going through the real lifecycle seems sound: "pause" the app, set `OfflineManager.instance.lastPayoutTime` back 60 minutes, call `Save()` so the persisted record matches, then "resume" and wait a moment. This means the manager's own resume path does the calculation instead of the test calling a payout method directly. I'll put this in a small private helper that takes the number of fire-rate upgrades bought, since `bulletFrequencyUpgradesBought` is what decides between the silent and dialog flows.

With zero upgrades, the player should just receive the coins: the balance ends at 175, no "OffLineUI" opens, and the saved "Offline" data records `payoutNeeded` as false. That last check matters because otherwise a later launch could pay twice. With one upgrade, the dialog must open. I'll compute the expected base payout from `Core.offlineSpeed` and `Stats.instance.baseCoinsPerHour` over 60 minutes rather than hardcoding it, so tuning changes don't break the test. Then I check both buttons. The double button should credit twice the base amount and log "OffLineUI.DoubleClick". The collect button, on a fresh session, should credit exactly the base amount and leave the game in `GameStates.Idle`.

For focus loss mid-play, I tap to start playing, delete the "Offline" key, and pause. The key must exist again afterwards, which proves that pausing writes the offline clock. On resume, `payoutNeeded` should be set, and the game should sit in `GameStates.Paused` rather than resuming play under the player's finger. The log should record the state change too.

For winning, I shrink `ballsNeededInCurrentLevel` to 1 and chase until the game leaves Playing. Then the state should be GameOver with `LevelResult.Won`, `highestLevelBeaten` should be 1, and after a short wait `currentLevel` should be 2 both in memory and in the saved "Stats" data. After the result sequence, a tap should land in Waiting with level 2's quota of 22 balls, and a second tap should start Playing. This pins down that the level advances and persists exactly once, and that the next level's requirements are loaded.

For the bonus video, I start from a lost level with a balance of 30 and 10 coins collected, get past the second-chance card to the scoreboard, and press the bonus button twice. The balance should reach 50 after the first press and stay 50 after the second. That rules out a repeat reward, and the saved Stats should show 50. The waits in these tests (5.5 s, 1 s) follow the UI timing the existing tests already rely on. If any turn out flaky, the delays in the UI code probably need a look rather than padding here.